The data classes use placeholder local names such as list, num, current and current2. These say nothing about what the variables hold. In CalcGold the running total is actually experience, but a reader sees only num, which makes the gold formula hard to check. RewardToString has the same problem with its reward entries. I want these locals renamed to say what they mean, with no change in behavior, so the code can be reviewed and maintained without tracing every variable.

RewardToString walks RewardItems and formats each entry as the item name with its chance in parentheses. It builds those strings in a variable called list, with the loop variable current. CalcGold adds up Exp from Database.Enemies.GetParams in three places: each main enemy at the midpoint of LevelMin and LevelMax, the boss when Boss.Enemy is not null, and every enemy in each EnemyGang at its matching entry in Levels. It then returns that total times EnemyCount divided by 1000. The total lives in num and the loops use current and current2. The names hide the fact that a method called CalcGold is summing experience, and that is the part a reviewer most needs to see.

I'll rename only. list becomes rewards, num becomes exp, and the loop variables become reward, enemy and gang. I'm keeping the name CalcGold and the intermediate result variable even though folding it away would be tidier. Changing the method name would reach callers elsewhere, and this pass is meant to be local and behavior-neutral. Whether gold should really come from experience is a separate question that I'm leaving alone.

The same cleanup is going into sibling data classes: the attribute and description methods on items, and the ToJson methods that build JSON, where jSONClass becomes json. Nothing else has to change, because these are method locals. The order of additions, the integer division by 1000 and the null check on Boss.Enemy all stay as they are. A test should pin CalcGold's output for a location that has main enemies, a boss and gangs, and the exact text of RewardToString, so any accidental slip in the rename shows up.